Loading the Bridge, Barrier or Passenger level on its own gives an empty scene: nothing in it can be played or tested unless a train and its props arrive from an earlier level. These three levels should build what they need: the train, the control panel, the bridge pieces and river slots, the barrier and its button, the passenger stop, the triggers and the sounds. A train built fresh should also show the carriages the player picked in Transplant instead of hiding them all. In Transplant itself, where nothing is picked yet, every carriage should still start hidden.

Today `Train()` returns early if a TRAIN already exists. Otherwise it builds the engine and cars TRAIN_2..4 and calls `Variants` on each car. `Variants` makes one collider per name in `Carriages`, tags it "Remove_Train", gives it an Animator and `moveTrain`, and always deactivates it. So every fresh train runs with no carriage shown, whatever was chosen earlier. `BuildBridge`, `BuildBarrier` and `BuildPassenger` have empty bodies. The end-of-track Target, a child of a "Track" object at x 14, y -1.52, is written out in full in both `BuildTransplant` and the loading level.

For the carriages, the choice is already stored in the static bools on `checkTransplant`: `b_train2_2..5`, `b_train3_2..5` and `b_train4_2..5`. I pick the car's set of four by its name, and index i matches `Carriages[i]`. Each variant becomes active only when the caller says choices apply and that flag is set. I add a `chosen` parameter to `Train` that defaults to true, so existing callers keep building with the choices. `BuildTransplant` passes false, because the choice is made inside that level and every variant must start hidden there. Any car name other than TRAIN_2 or TRAIN_3 falls through to the TRAIN_4 flags. That is fine, since only cars 2..4 are built. The flags only matter when the train is built fresh. A carried-over train skips all of this through the early return, which is the intended behaviour.

The Track/Target line is about to appear in more places, so I pull it into a small `Track()` helper and use it in Transplant, Loading, Bridge and the shared Barrier/Passenger setup. Barrier and Passenger both need the same setup: a train, the `SpeedControl` panel, Target_4 at x 8 and the track end. I put that in one helper rather than copying it. Both also get a level-owned "smoke" with an Animator, created only when a find for "smoke" returns nothing. The idea is that `moveTrain` still has a smoke to drive while the engine's own smoke is off. Whether a find by that name also matches an inactive TRAIN_1/smoke child still needs a look in `moveTrain`.

Bridge uses `SpeedControl_2` instead of `SpeedControl`. It builds i_bridge at y 6.55 and a river with four slots, bridge_1..4, whose sprite renderers start disabled. Under i_bridge it builds four matching pieces, each with a "collision" child that carries `Bridge_Collision`. It adds a waypoint parent with eight numbered points rising from -1.52 to -0.5 and back. It adds the trigger colliders Up, Over, Down, Final, ResetTrain and Bridge_Complete, with `ResetTrain` and `Bridge_Complete` attached, plus the track end and the five level sounds.

Barrier adds `Barrier`, `StopTrain`, `Off_Num1` and `Barrier_Complete` colliders. Its btnBarrier starts with its collider off. The barrier object is animated and has a barrier_2_0 child. Passenger reuses `PassengerStop("Passenger", "Candice")` and adds `Add_Passenger` and the tau_dung sound.

Tests should load Bridge cold. They should check that placing each piece on its own slot shows the river sprite, hides the piece and plays the drop sound, and that a piece on a slot of another name does nothing. After all four pieces, the cars should follow the eight waypoints through `Across_the_Bridge`. The lever should move and stop the train. ResetTrain should point the engine back at Track/Target, and Bridge_Complete should lead on to Barrier. Barrier and Passenger want similar load-and-play checks. A test should also set some `checkTransplant` flags and confirm that a fresh train shows exactly those variants, and that Transplant shows none.